The console's subscriber list never shows whether a subscriber is currently transmitting audio or has a pending emergency or call alert from any gateway. Dispatchers need these live states in the list, updated as gateways report them, so they can spot active calls and emergencies.

Today the subscriber list gives GetUserStatus, which returns the per-user DispatchSubscriberStatus, or null for a subscriber that no gateway reports. Gateway user-status messages flow through gatewaySubscribers.Update. Nothing sets receiving or alert flags from audio-stream or alert events. So the controller needs a way to change one subscriber's status and notify listeners. A generic UpdateStatus that takes the user and a mutation delegate keeps the list the single owner of status objects. It does the change under the statuses lock and then raises OnStatusChange outside the lock, so handlers don't run while the lock is held. Unknown users are skipped, because GetUserStatus returns null for them.

In the controller, a stream end carries only an AudioID, so I keep a map from AudioID to User to clear IsReceiving. Alerts are recomputed across all gateways' alert lists, so one gateway clearing an alert doesn't hide another gateway's. SharedClientProperties must exist before the first alert arrives. A test should raise an emergency and wait for HasEmergency on that unit.